The generated IL2CPP wrappers for TiltWindow's Start, Update and constructor pass the exception slot to il2cpp_runtime_invoke by ref. That slot only ever receives a value from the native call and is never read going in, so it should be passed as an output argument. The wrappers should match an exception parameter declared as out. They must still build, still invoke the same native methods, and still turn any native exception into a managed throw. Every other generated wrapper that makes the same call needs the same treatment.

Each wrapper sets a local IntPtr ret to IntPtr.Zero, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null object pointer from Il2CppObjectBaseToPtrNotNull(this), a null argument array and ref ret, then hands ret to Il2CppException.RaiseExceptionIfNecessary. The only job of ret is to carry a native exception back. Passing it by ref tells the compiler and readers that its incoming value matters, and it doesn't. If the binding for il2cpp_runtime_invoke now declares that parameter as out, which it probably does since the same call sites across the project are moving together, then every ref caller stops compiling until its argument changes to out.

I could keep a ref overload in the binding so old callers still build. That would leave two ways to express one contract. The generated wrappers are uniform, so switching each call to out is simple and keeps them consistent. I'll keep the IntPtr.Zero initialisation. It becomes redundant under out, but it is harmless and keeps the edit small. The RaiseExceptionIfNecessary check stays exactly where it is, and the method pointers, object pointers and null argument arrays don't change.

The same edit applies to the ExtendedFlycam, ColorPickerTester, AMonoScript, Projectile and PlayerController wrappers, including the virtual-method path in PlayerController, and to every other caller the build reports. I still need to check whether the binding's marshalling writes the slot on success as well as on failure. If it always does, nothing stale can reach RaiseExceptionIfNecessary. A test should confirm the project compiles, that a normal Start, Update or construction returns without throwing, and that a native exception still surfaces as a managed one.